When "Keep on top" has been saved as on, the Director starts with its control panel kept on top, but the tray menu shows the "Keep on top" item unchecked. The menu contradicts what the panel is doing. The first click on the item then behaves the opposite of what the user expects. At startup the item's check mark should reflect the saved setting, so that menu and panel agree from the first moment. The session tests should cover starting with the setting on, and toggling it off and back on from that state.

When Session builds its tray menu, it adds the panel-type submenu items and calls SetControlPanelMenuChecked with the saved ControlPanelType, so that submenu starts with the right check. Nothing does the same for m_KeepOnTopMenuItem. Its Checked state stays at whatever default the item has until the user clicks it. The existing test PanelTypeAndKeepOnTopAreSavedAndEachPanelKeepsItsOwnPlace clicks the item first and expects KeepWindowOnTop to become true, with TopMost and Checked both true. That works only because the fixture never saves KeepWindowOnTop as on, so the mismatch is never exercised.

The fix belongs next to the panel-type initialisation. I will set m_KeepOnTopMenuItem.Checked from SystemConfiguration.Instance.VELDANIAConfiguration.KeepWindowOnTop right after SetControlPanelMenuChecked. Then the item reads the same configuration object the rest of startup uses. I could instead sync the check mark from the panel's TopMost once the panel exists. But the saved setting is the source of truth, and the menu is built independently of whether a panel is shown at startup, so reading the configuration directly is simpler and does not depend on ordering. The click handler presumably flips the check, the setting and TopMost together. It needs a look to confirm it toggles from the item's current Checked state. If it does, a correct starting value makes the first click do the expected thing.

To pin this down, SessionFixture will save KeepWindowOnTop as true alongside the other settings. The startup test will then assert that m_KeepOnTopMenuItem is checked and that the panel is TopMost. Panel.TopMost at startup probably already follows the setting, so that half of the assertion mostly guards against a regression. The check mark is the new behaviour.

Because the fixture now starts with the setting on, the keep-on-top test has to reverse its order. The first click now turns the option off. StoredSettings.GetBoolean("KeepWindowOnTop", True) should then be false, and neither Panel.TopMost nor the item's Checked should be set. A second click turns it back on and checks the stored value, TopMost and Checked together. I also move ShowPanel to the start of that test, so the panel exists before TopMost is inspected, rather than calling it after the toggling. Asserting both TopMost and Checked in the off state matters. A bug that clears one but not the other would otherwise slip through.

One edge case is persistence across tests. The test ends with the option on again, which matches the fixture's starting value. That should keep later tests that share the fixture from seeing a changed setting, though whether settings are reset between tests still needs a look.

While I am in these tests I will tidy repetition. Three tests open the configuration dialog with the same two lines: BeginOnUI to PerformClick the m_ConfigurationMenuItem, then WaitForForm of ConfigurationDialog. Several tests also wait for a form type to vanish from Application.OpenForms. I will fold these into a private OpenConfiguration function returning the dialog and a generic WaitUntilClosed over the form type. The About test and the configuration tests will use them. This does not change what they check.